The playbar's properties view does not compile. The attachment step refers to the attachments form by a namespace path where that type is not found. The file-type icon lookup refers to the shell file-info structure, the Win32 call and its icon flags by a place where they are not found either. Without a build, users cannot attach files to a job or see their icons in the list. The view should compile against the types where they actually live, and attaching and showing icons should work as before.

This view does two things that fail to resolve. When the user adds attachments, it builds the attachments form as DrabeTia.Client.Views.Attachments.clsAttachments. It fills the form with the job's author, department, job type and five user fields, then hands it to currentJob.GetAttachment.SelectAttachment. In zipGetFileTypeImage it declares a PropertiesView.SHFILEINFO and calls PropertiesView.Win32.SHGetFileInfo, passing flags built from an SHGFI enum cast to uint. Neither that attachments path nor the PropertiesView nesting matches where these types are declared. Other files in the project are also having namespaces and usings straightened out, so this fits a broader compile cleanup.

I will point each reference at its real home. The form becomes DrabeTia.Client.clsAttachments. The structure and interop wrapper come from PlaybarJob, which probably already holds the SHFILEINFO declaration and the Win32 class. The flags are probably uint constants on PlaybarJob.Win32, so I will use PlaybarJob.Win32.SHGFI_ICON and SHGFI_SMALLICON and drop the enum and its casts. Declaring a second copy of the P/Invoke structure in this view would also compile, but it would duplicate interop code that has to match the native layout exactly.

The rest stays as it is. SetData gets the same arguments. An empty or lone-dot extension still yields -1. A cached extension returns its stored index. A new icon is appended to imageList1 and cached at the last index. A test should check that the project builds and that selecting attachments opens the form with the job's data. It should also check that the same extension looked up twice returns one cached index without adding a second image, and that a name with no extension gives -1.